The start-up scene never loads its logo or prepares its timers and fade, so it has nothing to show when it becomes active. It should load that content the way the other scenes do, so the game opens with its logo fading in.

StartUp has an Update that runs while IsActive, but nothing in the class sets up Logo, Scene_Timer, Logo_Timer or Fade_Path. Whatever Update does with them probably hits null fields or an empty scene layer. Menu and Splash are getting Load overrides at the same time, which suggests the framework's Load hook is where a scene fetches textures through Load_Texture2D and builds timers on Time_Manager. I'll follow that pattern rather than doing the work in the constructor, where that scene context may not be ready yet.

The logo starts at opacity 0 and inactive, so it doesn't flash before the fade begins. Scene_Timer gets a 0.5 second limit and Logo_Timer gets 2 seconds. Fade_Path goes from 0 to 1 and then holds at 1. Judging by Splash's and Menu's paths, the point values probably add up to 100 percent of a timer's progress. That reading still needs checking against Tool.Path. Update should also be checked to confirm it activates the logo at the right moment. A test should pin down that after Load the logo exists on the scene layer, invisible and inactive, with both timer limits set.